The example startup script registers its jobs with bare numbers as priorities, 0 and 2. A reader can't tell what those numbers mean or how they relate to other jobs. The example should express ordering with named steps so it teaches a readable pattern.

Today ExampleStartupUser.Awake calls StartupManager.AddStartupJob with literal priorities: Initialization at 0 and FinalInitialization at 2. The doc comment then explains that "priority 2 runs after priority 0". Magic numbers in an example invite copy-paste mistakes. They also hide intent: the gap at 1 looks arbitrary, and nothing ties the values to a shared definition. Since users copy examples, I want ordering expressed through an enum, ExampleStartupEnum, with FirstInitializationStep and FinalInitializationStep.

AddStartupJob takes an int, so I cast the enum values. I'm not changing the API to accept an enum, because that would ripple through StartupManager and every caller. The enum's underlying values need to keep the final step after the first, probably still 0 and 2 so ordering is unchanged. The enum lives in another file. I'll also reword the Awake comment to talk about steps instead of numbers. A quick check should confirm FinalInitialization still runs after Initialization.